The controls built on ControlBase, such as the drop-down button, carry no license of their own, unlike other Infragistics controls. Each concrete control should validate its license when constructed, at design time and at runtime, and expose it in the usual Infragistics way.

Today ControlBase derives only from UltraControlBase and has no license state. The standalone controls (UltraPanel, UltraGroupBox, UltraSplitter and others) are each getting their own private license field and an explicit IUltraLicensedComponent.License. Button-style controls like UltraDropDownButton sit below UltraButtonBase, which probably derives from ControlBase. Repeating the field and the explicit interface member in every button subclass would duplicate the same boilerplate. So ControlBase will implement IUltraLicensedComponent once, backed by an internal license field. Each concrete subclass then assigns that field from Utilities.ValidateLicense in its constructor, using its own type and its own UltraLicense attribute.

ControlBase is abstract and stays ToolboxItem(false). It does not validate anything itself, because only a concrete type knows which license it needs. The field is internal rather than protected so that it does not leak into the public API for outside subclasses. The risk is that a subclass forgets to assign it, and then License returns null. I still need to check every other ControlBase descendant, beyond UltraDropDownButton, and give each one the attributes and constructor call. A test should construct each control and confirm that the interface's License returns the value its constructor assigned.